The SmartPost tracking number database methods (updateAllSmartPostTracking, InsertSmartPostTrackingNumber, updateSmartPostTracking and updateSmartPostTrackingType) swallow every failure. A SQL Anywhere error or any other exception is written to the log and then discarded, so callers think the insert or update worked when it didn't. Failures should still be logged, but callers also need to learn that the operation failed so they can react instead of silently carrying on with missing tracking data.

Each of the four methods wraps its work in a try with two catch blocks, one for SAException and one for Exception, and a finally. Both catch blocks call garlato.LogException with the method name and the message, and then do nothing more. Control falls through the finally and the method returns normally. A failed insert or update looks exactly like a successful one to the caller. The only trace is a log line, which is the cause of the silent data loss.

I want to keep the logging and propagate the error, so I'll add a bare `throw;` after each log call. Wrapping the error in a new exception or returning a status flag would change the method signatures or the exception types callers see. A bare rethrow keeps the original exception type and stack trace. The finally blocks still run during the rethrow, so whatever cleanup they do is kept. An SAException is caught by the first handler and rethrown from there, so it is never logged twice by the generic handler.

The risk is at the call sites. Any caller that relied on these methods never throwing will now get an unhandled exception, and that needs a look. A test should make the database call fail and check two things: the exception reaches the caller with its original type, and the log entry is still written.